UltraProgressBar is the odd one out in the suite: it does not take part in the product licensing that the other Ultra controls use. It never obtains a licence when constructed, and tooling that asks a component for its licence through the suite's licensed-component contract gets nothing back from it. The progress bar should be licensed the same way as its siblings and report its licence through that contract. Any licence object it holds must be released when the control is disposed, so the control behaves consistently at design time and at run time.

Today UltraProgressBar derives from UltraControlBase and implements only IProgressBarInfoEx. Its constructor goes straight to setting control styles, and Dispose cleans up the controlUIElement, progressEditor and progressBarOwner pieces but nothing licence-related. It has no licence provider or licence attributes on the class, no field to hold a licence, and it does not implement IUltraLicensedComponent. So nothing that queries components through that interface can treat it like the other Ultra controls.

I'll follow the pattern the other licensed controls in the suite probably use rather than invent something new. I'll put the LicenseProvider and UltraLicense("UltraProgressBar") attributes on the class. At the top of the constructor, before any style setup, I'll call LicenseManager.Validate for the type and store the result in a private license field. I'll implement IUltraLicensedComponent.License explicitly so it stays off the control's public surface and doesn't clutter the property grid. I'd rather not put this in UltraControlBase, because each control names its own product string, and a base-class change would reach every derived control. That is a wider change than this one needs.

In Dispose(bool), inside the disposing branch next to the editor cleanup, I'll dispose the licence and null the field. A null check keeps a second Dispose from failing. The field may also be null when validation returns nothing usable, since the result is cast with "as". No other files need to change as far as I can tell, though the resource name given to UltraLicense still needs a check against the product's licensing entries. Tests should check that the interface property returns the stored licence after construction, that Dispose clears it without throwing, and that disposing twice is harmless.